In the business-logic debug log, field and state evaluator entries use icons that don't match each other. The update field evaluator logs with a generic "Set" icon, while its insert counterpart uses a different, unrelated one. Every field evaluator result should carry one consistent icon, so that readers can tell evaluator kinds apart at a glance.

The update field evaluator evaluates parsedUpdateFieldValue into an ExecutionTree and then logs the property code and result through Log.RalviviaDebug with LogIcon.Set. The insert field evaluator logs the same kind of entry with EvaluateWin_BLI_Value. The state evaluators use Up and Debug_ObjectParameters, and the tree key path uses TreeKeyValue. So the icon depends on which class wrote the entry, not on what was evaluated. The LogIcon enum now provides FieldEvaluator, StateEvaluator and TreeKeyEvaluator, so I switch this call to FieldEvaluator and align the sibling evaluators the same way. The alternative is to keep the old per-call icons and only rename them, but that would keep the inconsistency.

In this file I also add using aliases for DataType, FieldValue, HeapNode and Node. These probably settle ambiguous references, since the same names likely exist in more than one imported namespace. Other files do the same, and they also move to renamed members such as Field.DataType and LockStatusType.Locking, which I need to check still compile. Logging changes only the icon. The logged text and the returned FieldValue stay the same. A test could assert that an update field evaluation emits a debug entry with the FieldEvaluator icon.